The integration tests build unique names for users, groups, projects and domains with a helper that lives privately inside one test class. Other test classes now need the same names, and copying the helper around would let the copies drift apart. The shared API fixture also only sends requests with the admin token or with none, so tests that need another token build requests by hand. I want one shared way to make unique names, with the same format as today. I also want the shared fixture to send and read requests under any token, so every test class writes these checks the same way.

Right now this test class declares a private static Unique(prefix) that adds the first eight characters of a fresh GUID, formatted "N", to a prefix. Almost every test here uses it to name what it creates: "d" for company domains, "u" for users, "g" for groups, "p" for projects, "str" for master config parameters. The names have to be unique because the tests probably share one backing store, and the API checks for duplicates. "User already exists…", "Group already exists…" and "Project already exists…" are all asserted here, so a reused name would break a test for an unrelated reason.

What I need is to use that helper from other test classes. Because it is private to this class, the only options today are to copy it or to call into this class. Copies would drift. Someone would change the length or the format in one place and not the others. Calling into another test class would couple the test classes to each other, and that is wrong.

The shared fixture, ApiFixture, is already the common dependency every test class receives, so that is where the helper belongs. I'll make it public static there so callers need no fixture instance and it can be used in field initialisers or lambdas. A common base class for the tests is the other option, but these classes already get the fixture through xUnit injection. A base class would add a second way of sharing things for one small function. In this file I'll then delete the private copy and change each call to ApiFixture.Unique, with the same prefixes as now. Moving the body exactly as written keeps the output format the same, so the names keep the same length and style they have today.

While I'm in the fixture, I'll also deal with the hand-built requests in the authentication tests. Today ProtectedRoutesRefuseMissingOrUnknownTokens and the expired-token test each build an HttpRequestMessage themselves, attach the "EvlemexTokenHeader" header and go through _api.Client. That repeats what Send already does. I'll give Send an optional token argument that, when given, replaces the admin Token. If withToken is false, no header is sent at all, whatever token is passed. I'll also make Read public so a test that calls Send with another token can parse the response the same way Post does. Post itself stays as it is. The two auth tests then become one-line Send calls with token: "unknown" and token: expired.

There are a few edge cases. A null token must fall back to the admin token, not drop the header, because existing callers rely on that default. If the admin Token is itself null, as it is before login, the header is still left off. The GUID slice is eight hex characters, so the odds of a collision stay negligible and nothing about the resulting names changes.

For tests, nothing in this class should behave differently. The same assertions on duplicate-name messages, logins, group roles, project membership, configuration and menus have to keep holding with the moved helper. The rewritten auth tests should still pin down that a missing token, an unknown token and an expired token each get Unauthorized on User/getUsers, while LdapDomain still answers OK without a token. Any further test classes that need these helpers should use the fixture versions, not their own copies.